ReadCollectionUsingSearchAsync builds an empty list and then straight away overwrites it with the serial-number lookup result. That wasted allocation and split declaration make the method harder to read. Declare the result where it is first assigned, and keep the method's behaviour exactly as it is.

Right now the method creates `query` as a new, empty `List<CollectionSearchResponseDto>`. It then gets the payment references and reassigns `query` from `GetSerialNumbers(paymentReferenceList)`. The first list is never read, so the allocation is dead and the declaration sits apart from the value it actually holds. I'll declare `query` with `var` at the point where `GetSerialNumbers` is awaited. It still has to come after the reference lookup, because the serial numbers are filtered by those references. I'm leaving the comment about the missing cancellation token as it is. Passing the token would change behaviour, and that belongs in a separate change.

With `var`, the type comes from whatever `GetSerialNumbers` returns. I should check that this is still something `Any()` works on and that code further down uses it the same way. Behaviour should stay the same. The empty-result branch still sets `Succeeded` to false. Any existing test that covers both the empty and non-empty results should pass without edits.